Several local names in the staff-placement code mislead readers. In `head`, the variable holding the diatonic step of a pitch is called `ascending`, which says nothing about what it holds. In the loop that builds written notes, the lambdas over `note.heads` name their parameter `note`, the same name as the enclosing event, so `note.midi` reads as if it came from the event. I want these renamed to say what they hold, with no change in behaviour, matching similar clean-ups elsewhere in the project.

`head` either takes a given `step` or works one out from the MIDI number: the written octave times seven, plus the index of the last natural semitone at or below the pitch class. It stores the result in `ascending`, then uses it for the octave, for the natural's MIDI number and for the staff position relative to `bottom_line(clef)`. The value is a diatonic step count, and the comments already talk about it as a step ("61 gives step 28"). So I'm renaming it `diatonic_step` so the name matches the comments and the `step` parameter it may be copied from. The arithmetic, including the floor division and the wrap-around modulo for negative steps, stays exactly as it is.

The harder one to read is in the written-note loop. The outer variable `note` is the event being placed. Inside it, three lambdas over `note.heads` also call their parameter `note`, so `note.midi`, `note.tie_stop` and `note.step` refer to a `note_head`. Meanwhile `note.type`, `note.dots` and `note.lyrics` in the same initializer refer to the event. I'm renaming the lambda parameters to `notehead`. I'm not renaming the outer `note`, because it is used throughout the loop and the event is what "note" naturally means there. Renaming only the inner name is the smallest change that removes the ambiguity. I'm also keeping the explicit `note_head` parameter types.

This is a pure rename, so nothing outside these lines should need touching. Other files are getting the same kind of clean-up, but they are independent. A test should check that behaviour stays the same. MIDI 61 with no step should give accidental +1 from step 28, and with step 29 it should give -1. Tie flags and head lists on written notes should also come out unchanged.